The PDF creator's public method is named CreatePDFFromHTMLFile, yet it takes a MapiMessage and builds the PDF from the message's fields. It never reads an HTML file. The name misleads callers and should describe what the method actually does. The private writer method and the caller's variable could also use clearer names.

Right now CreatePDFFromHTMLFile takes a MapiMessage and a path. It gathers lines from the sender and other fields and wraps them. Then it hands them to a static helper named Write, which lays out the catalog, page tree, font and pages, and the result goes to File.WriteAllBytes. Nothing in it touches HTML. So the public name describes a different input than the one it takes. "Write" is also vague next to File.WriteAllBytes, which does the actual writing. I'll rename the public method to CreatePDFFromMessage and the helper to BuildPdf, because that helper returns bytes rather than writing them. The behaviour stays exactly the same.

The export loop that builds PDFs is a caller that has to change with it. It creates the creator as pdfCrt, sets tempPath, and calls the old method name for each item. I'll switch that call and rename the abbreviated variable to pdfCreator while I'm there. Other callers probably exist and still need a search. For tests, the existing PDF export output should come out byte-for-byte the same after the rename.